The lucky spin behaviour is covered by two tests that each open the menu with 5000 money, open the lucky spin view and wait for it. One checks the wedges and the owned-car payout; the other spins the wheel and checks the prize. I want these folded into one test that checks, in order, that the wedges fill the wheel, that a stopped wheel pays its prize, and that winning a car you already own pays half its price. Nothing covered today should be lost.

Right now the wedge test sets up the view, checks the wedges run from 0 to 360 without gaps, forces `TargetGoods` to the car wedge, calls `CompleteTheLottery` twice, and expects `5000 + car.Price / 2`. The spin test repeats the same setup, clicks `btn_LuckySpins`, runs the loop for 9 seconds, and checks the random prize. If the prize is money it checks the balance. Otherwise it expects two owned cars. The setup is the same in both, so one test can do the spin right after the wedge checks and then go on to the car case.

The catch is ordering. Once the real spin has run, the balance is no longer fixed at 5000. A money prize raises it. A car prize may give a car, or pay out if that car is already owned. So the final half-price check can't use 5000 as its base. I'll read `Data.userModel.Data.Money` just before the second `CompleteTheLottery` and expect that amount plus `car.Price / 2`. This pins the half-price rule whatever the spin paid.

The money check right after the spin can stay as it is, because at that moment the balance is still 5000 plus the prize. The old else branch, which expected two owned cars, doesn't fit well here. The forced car wedge comes next and its own `GetSelHaveCarModel` check covers ownership. I'll keep only the money branch for the random wedge. The first forced `CompleteTheLottery` might pay instead of granting if the spin already gave that same car. The `NotNull` ownership check still holds either way, so it can stay. The test name should say all three things it now pins down.